Hub contexts never get registered. The middleware that populates the hub registry by resolving the Ellano hub services sits after the endpoint routing. Any request that matches a mapped hub such as chathub therefore never reaches it. Afterwards, HubHelper.Get<ChatHub>() returns nothing, and server code cannot reach connected clients.

In Configure, the inline app.Use that calls context.RequestServices.GetEllanoHubServices() is registered after app.UseEndpoints, where MapEllanoHubs is called. A request that matches an endpoint is handled by the endpoint middleware and never passes to anything added later. So a hub negotiate request never triggers the resolution, and the registry behind HubHelper is probably never filled. Only unmatched requests would reach that middleware. I could resolve the hub services once at startup. But the existing code deliberately does it per request against RequestServices. Moving that same middleware before UseEndpoints, after authorization and RegisterDependencies, keeps its behaviour and scope unchanged. I'll leave a comment explaining why the order matters.

A test should drive a real hub route rather than an arbitrary URL. It should post an anonymous request to chathub/negotiate?negotiateVersion=1 and expect OK. It should then assert that HubHelper.Get<ChatHub>() is non-null. That pins both the mapping and the registration to the first routed request.